The store helper library depends on UWP XAML and stream namespaces it barely needs. That makes it hard to host from a desktop (Win32) app, where Store dialogs need an owner window, and hard to build against test doubles. It should compile and run without those UI dependencies.

Right now the helper sources import Windows.UI.Xaml.Controls and Windows.Storage.Streams even though the Store logic does not really rely on them. Those imports tie the library to a UWP CoreWindow world. From a desktop process, Store purchase and rating dialogs have no window to attach to unless the StoreContext is given an owner HWND through the IInitializeWithWindow COM interface. The new unit-test project substitutes its own StoreContext, StoreProduct and settings types, so every extra WinRT namespace the library pulls in is one more thing that fake surface would probably have to cover.

So I drop the unused usings and declare IInitializeWithWindow locally. It is a ComImport interface with GUID 3E68D4BD-7135-4D10-8018-9FB6D9F33FA1, InterfaceIsIUnknown, and a single Initialize(IntPtr hwnd). That needs System.Runtime.InteropServices. I use a local declaration rather than a XAML or desktop-specific reference, so the library stays dependency-light. I still need to check where the cast-and-Initialize call belongs, before Store UI calls such as RequestRateAndReviewAppAsync, and how a zero HWND is handled. Tests should pin down that purchase, rating and licence queries behave the same against the fake StoreContext after the namespace cleanup.